Every test class logs into MainScene on its own. Some wait 6 seconds before clicking Btn_Login, some 3, some 2.5, and one loads scene 0. That leaves flaky, inconsistent starts. Between tests the remote switch settings also linger from the previous run. I want one shared way to reach the logged-in menu, and a clean switch state for each test.

Right now the harness reset clears GameManager.gameBase and the role, and resets the GameStart, GameOver and GamePause flags. It also nulls m_instance through reflection, but only for SoundManager and ChatManager. SDKSwitch keeps its instance, so switch values fetched by one test, like a gift popup style or pop rate, carry into the next. A test that checks the fetched config would then pass or fail depending on test order. I'm adding SDKSwitch to the same reflection loop, which assumes it holds its singleton in a static field named m_instance. I should confirm that before relying on it.

For login, each caller uses its own waits. Rather than tune each one, I'll put a single Login next to Start. It loads scene 1, waits 6 seconds for the logos, clicks Btn_Login, then waits 1 second. The callers in the menu, purchase, dev-tool, run and automatic tests then switch to it. A test with an empty device id can reuse the same path to check the "请输入账号" refusal.